The paged admin lists, including the wedding-room apply list, build their page as a TOP-N select over a ROW_NUMBER subquery. The outer query has no ORDER BY, so SQL Server is free to return each page's rows in any order, and the grid can show them out of the requested sort. Each page should come back in the order the user sorted by. Separately, the per-row service-name lookup opens a database context and never disposes it, which leaks connections on large lists and exports.

The list handler wraps a ROW_NUMBER() OVER (ORDER BY orderByColumn, or Id desc) subquery over Sys_HFApply, then selects TOP pageSize from it where rownumber is greater than pageSize*(pageNumber-1). That picks the right rows in practice, but the outer select carries no ORDER BY. The ORDER BY inside OVER only numbers the rows and does not set the result order, so the rows within a page can arrive in any sequence. I want to append "order by rownumber" to the outer query. I don't want to repeat the user's sort column out there: rownumber already encodes that sort, and it also settles the defaults. The same pattern appears in the service order, order item, feedback and join apply handlers, and each needs the same suffix.

The serviceNames getter on the result class creates a new quaveriaEntities at the top of the getter and never disposes it. It also creates it before the early return for an empty or all-invalid id list, so even rows with nothing to look up leak a context. I'll drop the eager construction and create the context in a using block around the SqlQuery call only. That way rows without ids never open one, and the context is disposed after the ToList. The export page's hfsiName getter has the same shape and gets the same treatment. Its comment and the comment here should say that the context is disposed.

A test should check that a page comes back in the same sequence as the ROW_NUMBER sort for both asc and desc, and on the last partial page. The name lookup should still return "" for null or junk ids.